The block that builds the indicator search control still uses placeholder names left over from sample code. The table and rows filled from the indicator list returned by the service are called "ejemplo", which hides what they hold and makes the method harder to read and review. Other controls in the project are getting similar tidy-ups, with names made to match their content. The variables here should name indicators clearly, and the behaviour should not change: the same columns, the same rows and the same rendered search control.

Right now the method gets the indicator list as a JSON string, stores it through s_guardarListadoIndicadores, and then builds a DataTable called t_dtt_ejemplo with the string columns "reporte" and "id". For each JObject in the parsed JArray it makes a DataRow called t_drw_ejemplo, copies the two values over as strings, and adds the row. The table then goes to BusquedaAvanzada.s_enlazar as "bus_indicador", with "reporte" as the text field and "id" as the value field. The only problem is naming. "ejemplo" is a leftover sample name that says nothing about the data.

I will rename the table to t_dtt_indicadores and the row to t_drw_indicador. That keeps the local t_dtt_/t_drw_ prefixes and the plural/singular pattern next to the loop variable t_obj_indicador. I could pull the table-building out into a helper, but that goes beyond a rename and is best left for later. The column names, the control id "bus_indicador", the resource key and the (JObject)null argument all stay as they are, so the HTML does not change.

The risk is small. Both variables are local to this method, so every use sits in this block. I need to update the s_enlazar call along with the declarations, or the code will not compile. I don't expect other files to need changes for this. A test only has to confirm that the rendered t_hcg_contBusqueda markup matches the current output for a sample indicator list. The compiler catches any use I miss.